When a battle brings together players from two different rooms, the end of the battle is only properly handled for one of them. The other room needs its share of the outcome too. Its members should be able to fetch their balance for the battle, and the room should be cleared so the team can match again into a fresh room instead of being stuck in the old one. This matters as soon as matchmaking fills a battle from more than one room. It needs an end-to-end test with a second, independently logged-in player whose team matched first.

The end-to-end helpers assume the opponent is the fixed wire player with uid 4242. `MatchWithAnother` takes the player through login, lobby, the team room and matchmaking. It then calls `Another()`, which joins 4242. The kill that ends the battle in `EndToTheResults` looks up the killer with `p.uid == 4242`. So every battle these tests build has one real room, the player's own, and a bare second character that belongs to no room on the master server. Nothing exercises a battle whose standing has to go back to two rooms.

To cover that, I want a second player who really exists on the master server. That player is Bob, a guest who logs in over the test's own link and sets his nickname with `MsgLogin` and `MsgSetNickName`. He matches first with `matchWait` at zero and reads his room id from the pushed `MsgRoomBrd`. Then the player's room follows into the same battle. Bob's character in the battle has to be the one joined on the wire, so the opponent's uid has to flow through the helpers. `Another` gains a uid parameter defaulting to 4242. `MatchWithAnother` takes it explicitly, and `EndToTheResults` takes it with a default of 4242, so the existing callers stay as they are.

The killer lookup must stop naming 4242. I could thread the uid down to the kill too, but the battle here has exactly two players. Taking the one whose uid differs from the player's (`p.uid != uid`) is simpler and stays right for any opponent. The alternative would be a separate copy of the whole match-and-end flow just for Bob. That would duplicate the login, room and matchmaking steps, so a parameter is the better route.

On the server side, the battle's report to the master server and the master's handling of it probably need to account for every room in the battle. That means a balance for each room and a clear for each room, not just the room of the player who started the flow. I still need to look at how the standing is reported and where rooms are released. The gold numbers the test expects come from the room's game config of one kill, so I should check that they match what the reward logic gives the winner and the loser.

The edge cases are mostly ordering. Bob must get his own room before the player matches, otherwise both could land in one room and the test would prove nothing. Bob's balance request uses the room id he was pushed, so it has to keep working after the battle ends, right up to the point where the room is cleared. After that, a new match for Bob has to produce a room id different from the old one. That shows the old room was actually released rather than reused or left hanging.

The test should pin down four things. The player's results screen shows Bob as the leader, with coin text "10". Bob's `MsgGameBalanceReq` for his room returns `Succeed` with a `GoldAdd` of 20. Bob's next `MsgMatchOpponent` pushes a `RoomBrd` whose `RoomId` is not the old one. Together these show that both rooms got their results and both were cleared.